The example host program shows only part of the library. It drives the L1009, PwmMux, GenericSerial and the PTC bricklet and runs ObjectTest, but it never touches the value display control, the small web server, the MCU2 display link or the gnuplot wrapper. Someone reading or running the example cannot see how these objects are set up or what they return. The example should create and call each of them the way a script would and print the results. It should take the MCU2 serial port as a fifth command-line argument and still finish on its own without anyone at the keyboard.

Today Main works through the devices given by the first four arguments, prints each result through Show, calls system.ObjectTest, sleeps, and returns 0. The usage comment lists four ports or URIs. Nothing in the file refers to ValueDisplay, WebControl, MCUControl or GnuPlot. I want one small static method for each of the self-contained objects and a short inline block for the MCU, all called after ObjectTest so the existing output keeps its order.

ValueDisplay is a WinForms control whose properties take enums from ZALDEDEX: ColorScheme, Exponent, SignDrawing and Units. I import those four by alias instead of the whole namespace, since SYREREX is already opened and a blanket import could clash on names. There is no public formatted-text property that I rely on, so I read the child controls named "number" and "E" through Controls.Find. The new tests do the same and expect "+1234.56" and then "-  0.123" with "-3". I print the text in brackets so padding spaces stay visible. To show the control for real, I put it in a form and close the form with a WinForms timer after 4000 ms, started on Shown, so Application.Run returns without a user.

WebControl needs a free port. I bind a TcpListener to port 0 on loopback, read the port it gets, and stop it. There is a small race before WebControl binds, but that is fine for a demo. I write an index.html into a temp document root, set HttpPort, Prefix "127.0.0.1" and DocumentRoot, and call Run. Then I fetch "/", a missing file, and an /AXTest/ URL before and after subscribing VBAXTestResponse. The handler appends key=value pairs so the query parsing shows in the output. Get catches WebException and returns its message, so a 404 prints instead of throwing. Stop runs at the end.

MCUControl connects to args[4], and the usage comment gains the MCU2 port. I send a handful of display strings: a clear, several ESC-prefixed texts, one with a SUB character, and an ESC X. I print each one with ESC and SUB shown as readable tags. What the MCU does with them is the simulator's concern. The example only shows that sending works, and it disconnects afterwards.

GnuPlot looks up its binary on Windows through the registry entry gnuplot's installer writes. On Mono that entry does not exist, so this host creates the uninstall key, with DisplayName and an App Path of /usr, before constructing GnuPlot. I print what WinBinary finds, then point it at /usr/bin/gnuplot explicitly. I build a 4 by 4 grid over C and G angles and set a PltScript with {0}, {1} and {2} placeholders for title and z range, so Plot3d_CG and Plot3d_CG_manualMax (with -50 and 200) both show. Gnuplot probably runs asynchronously, so I delete the old PNG first, poll up to 100 times at 100 ms for a non-empty file, wait a little more, and print the size or "missing" rather than failing.

The tests pin down the exact display strings, including the "-------" overflow when the exponent is one digit. They also cover the web responses: index content, 404s (including an encoded parent-directory path), an empty AXTest body, and only the first value when a key repeats. The MCU command translation is tested too. The example mirrors these calls, and its printed lines should match what the tests assert.